Several master-data lookup methods in the accessor classes store a query result in a temporary local only to return it on the next line. This adds noise to code that is otherwise short. I want these lookups to return their results directly, with exactly the same behaviour and exceptions as today.

In this accessor, the by-id lookup runs a LINQ query over GetTable().GetAllData. It filters on UserExperienceId and DeleteFlg == 0, assigns targetData.First() to a typed local named ret, and returns it. The level lookup does the same thing with FindAll(...)[0] on CpUserExperienceTableAccessor.UserExpTable.GetAllData. The locals add nothing. They are not logged, not checked and not used again. Sibling accessors for SNS share messages, scout messages, world dungeon rewards and jobs follow the same pattern, so I'll tidy them in the same pass.

The rewrite has to be purely mechanical. First() still throws InvalidOperationException when nothing matches. The [0] index still throws ArgumentOutOfRangeException. FirstOrDefault stays FirstOrDefault. The existing `return null` guards stay in place. The deferred OrderBy for jobs stays deferred. I won't switch to FirstOrDefault or add null handling, because that would change callers' semantics. The existing comments about exceptions and tie-breaking still hold. Any existing tests for these lookups should pass unchanged. The thing to check is that no-match cases throw the same exception types as before.